When a parcel is loaded from the database with no send or receive date, the constructor does not reliably fall back to the "not set" marker date. Empty date values should get that default instead of being parsed as real dates, so loading such parcels behaves consistently.

Right now the constructor checks DateEnvoi and DateReception against null and only then calls StringSQL.FromSQLDateTime. Otherwise it uses new DateTime(2000, 1, 1) as the "not set" marker. The comment says a null date from the database should become that marker. But the values arrive as strings, and a missing date probably comes through as an empty string, not null. So the null check never triggers, and an empty string goes to FromSQLDateTime. That likely throws or produces a wrong date. I'll compare against "" instead so empty values get the marker.

One edge case: a real null would now reach FromSQLDateTime. I still need to check the loading code to confirm it always passes "" for missing dates. If it might not, String.IsNullOrEmpty would cover both cases. The clone into _CurrentData stays as it is. A test should load a parcel with empty date strings and check that both dates equal 2000-01-01, and that a real date still parses correctly.